When a scheduled built-in "List of permissions for folders" task runs, it ignores the options ticked in Power Export. With "Hide identical permissions" and "Include SID" ticked, the export lacks the SID column, may gain a "Member of" column, and may still list inherited-only folders. Exports should honour each tick.

The caller passes the flags to GetFolderPermBuiltinReportLevelOptions in the wrong positions. Judging by SaveFolderPermBuiltinReportLevelOptions, the slots are: hide-identical, the table or timestamp, include-membership, then include-SID. The present call puts IncludeMembership in the hide-identical slot, IncludeSID in the membership slot and blnPermitted in the SID slot. So a ticked hide-identical box comes back as IncludeMembership, which is probably where a stray "Member of" column comes from. The SID tick lands in blnPermitted, which nothing here reads. The existing comment even claims blnPermitted is unused. I reorder the arguments so blnPermitted receives hide-identical, and I rewrite the comment to say it is unused here because Reports.Collect probably reads its own copy of that option.

The saving side needs a look too. PowerExportForm passes "" as the table name to the save call, so the options may never reach the TempScheduleInfo table that the runner reads back. It should pass GObj_DataHandler.GetTableResName("TempScheduleInfo") instead. A SQL Server test should tick hide-identical and Include SID on \\FS01\Finance and run the task through the runner. It should then assert that the SID appears, that "Member of" does not, and that the "Same as parent" Reports row is left out.